Stopping a file-based ETW collection never lets the collector finish: the task that processes data keeps waiting after StopCollecting returns. Separately, the FlushBufferMB setting is named in megabytes but is passed to the session as kilobytes, so a user who sets it to a megabyte value gets a buffer quantum a thousand times too small. Stop should end cleanly, and FlushBufferMB should mean megabytes, fractions included.

Today StopCollecting calls Stop() and then resets m_StopManualResetEventSlim. The comment says this keeps the event unsignalled so the next start's ProcessData blocks again. But ProcessData waits on that event, so leaving it unsignalled at stop means the wait is never released and the collector task never ends. The fix is to Set the event in StopCollecting so ProcessData returns, and to move the Reset to the start of StartCollecting, before Start(). This keeps the blocking behaviour for the next run without tying it to stop. A test should start, stop and check that the collector task completes, then start again and check that ProcessData blocks until the next stop.

For the buffer, FlushBufferMB is an int whose default is BufferQuantumKB * MegaBytes, which is 4096. That value goes straight into BufferQuantumKB in both this collector and the real-time proxy collector. I am making FlushBufferMB a double that defaults to 4. Both call sites then cast FlushBufferMB * MegaBytes to int, which needs MegaBytes to become internal. The default quantum stays 4096 KB. A value such as 0.5 becomes 512 KB. The int cast truncates values that do not map to a whole kilobyte. Callers that still assign kilobyte-sized values probably need a look.